The shared profile enumerations have been revised. The ASCII import still builds its placeholder profiles with the old ODS identifiers and with "undefined" device type and attribute. Those placeholder profiles need the revised ODS values. They should also be marked as created by the system rather than left undefined, so later code and anyone looking at the data can tell synthesized profiles from measured ones. Everything else about them must stay the same: how many are created for each wheel path, their sample data, and their offsets.

When the ASCII reader has no profile of its own, it makes placeholder profiles based on `retval.WheelPath`. For "L" it adds one profile at offset -3. For "R" it adds one at offset 3. For any other value, including an unset one, it adds two: one at -3 using `DefaultSamples.Profile_1` and one at 3 using `DefaultSamples.Profile_2`. All of them take `retval.FeetPerTrigger`, and all currently use `eODS.ODS_1` or `eODS.ODS_2` with `DeviceType.Undefined` and `DeviceAttribute.Undefined`. The same revision is changing the ODS, alarm-source, profiler-type and packet-type enumerations across the readers; the ADF reader, for instance, now tests for `eODS.LEFT`. So the old names here have to go.

I will use `eODS.Profile` for the first slot and `eODS.IPC` for the second. Device type and attribute will be `SystemDefined` rather than `Undefined`. These profiles come from the reader and not from a device, so "system defined" describes them honestly, while "undefined" would suggest missing information. Nothing else in the constructor calls changes. Sample sources, feet-per-trigger and the explicit offsets of -3 and 3 all stay as they are.

One risk is code elsewhere that treats the ODS value as meaning left or right. The ADF reader works out the offset sign that way. Whether anything downstream does the same with ASCII profiles still needs a look, though here the offset is passed in explicitly. A test should cover each wheel path: "L", "R", and an empty or unknown value. It should check the number of profiles, their offsets, their ODS values, and that device type and attribute are both the system-defined value.